The toolbox update code doesn't build against the current sldtoolboxdata library. Across the update classes, success is checked against a mix of enum names that the library's ErrorEnums doesn't expose consistently: Success, NONE, NO_ERROR, tbNoError, noError, eSuccess. The dirty-flag names vary the same way. There is also a missing routine that sets up the designated-standards part table. The update code needs to compile and treat a successful Initialize or Save as success.

In this class, the library-count method and the update method both compare the result of tbLib.Initialize against ErrorEnums.Success. The sibling update classes compare against other spellings of the same idea. The library's success value is eOk, so every comparison and every default initialisation moves to that one name. ToolboxDirtyFlags also needs unifying: the files use Dataset, tbUpdateData or ItemsDirty, and they should all become DataSet. I'm not adding aliases or a helper wrapper, because the real enum is the contract and one shared name is easier to grep. The control flow stays the same. The count method still returns 1 for a missing index, FileCount on success, and 0 otherwise. A failure is still logged with errorValue.ToString().

This class also calls initializepartStandardData, which doesn't exist yet. No standard entries ship with this version, so the routine only creates an empty specifedToolBoxValues dictionary. Designated parts will then get empty name and standard rows. That is the expected behaviour, but callers probably still need a check that they tolerate it. A test should pin down three things: a successful Initialize returns FileCount, a failing one logs and returns false, and the dictionary is non-null and empty after setup.